The payload-to-JSON builder only quotes string values and writes every other value using its ToString text. Nested objects, arrays, booleans (ToString gives "True") and strings containing quotes or backslashes come out as invalid JSON. Every payload value should be written as proper JSON.

Right now the loop over payloadArr takes each keyValue.Value, wraps it in quotes if it is a string, and otherwise interpolates it directly. That relies on ToString. It works for integers but gives "True"/"False" for booleans and type names for complex objects, and it prints null as nothing. Strings are not escaped either, so an embedded quote breaks the output. The root problem is that the value is never serialized at all.

Adding more type checks inside the existing if would keep growing a hand-rolled serializer. Instead I'll send every value through JsonExtensions.SerializeToJson, which I believe is the project's existing JSON helper. Strings should still come out quoted, so the old special case can go. I should check how that helper handles null and what formatting it uses. It needs to produce compact output, or the per-line layout will pick up extra whitespace. The comment should say that every value is written as its JSON text. The key still goes in unescaped, and the trailing-comma logic stays as it is. Tests should cover a string, an integer, a boolean, a string with a quote in it, and a nested object, and check that the whole result parses.